Pausing the game doesn't stop anything: the pause screen appears and the joystick hides, but the player keeps moving underneath it. Pause should freeze play until resumed. Also, if a player has turned both music and sound off, resuming play turns audio back on.

The pause branch in SimpleGUI hides the level meshes, disables the box collider, hides the joystick and draws pauseBgTex. But it sets Time.timeScale to 1, so the simulation keeps running behind the overlay. That line should set it to 0 instead. The resume path already re-enables the meshes, and the joystick when DualMode is "False". I need to check that it also restores timeScale to 1, probably, or play would stay frozen after unpausing.

The resume path forces AudioListener.volume back to 1 no matter what. I'll keep that and then set volume to 0 when both the MusicOn and SoundOn prefs are "False". That respects the player's choice. If only one of them is off, the volume stays at 1. A test should start a level and touch to move. Then it should press Escape, record the Player's x position, wait, and confirm x hasn't changed. Finally it should press Escape again and confirm the player has moved on noticeably.